Several adventure blueprints hand their InteractionRestriction object straight to each overridable data they create. Every object made from one blueprint therefore shares a single restriction, so changing one object's restriction changes all the others and the blueprint too. Each created object should get its own independent restriction, the way reward, penalty and cost already do.

Right now the creation method copies _reward, _penalty and _rewardCost with Copy(), but it assigns _interactionRestriction by reference. The summary comment above the field even says the restriction is passed without a copy. So every overridable data from this blueprint points at the same serialized InteractionRestriction. Anything that modifies it at runtime leaks into sibling objects and into the blueprint asset. The same pattern shows up in two other blueprints, and I'll fix those alongside this one.

InteractionRestriction probably has no Copy() method. Instead of adding one and keeping it in step with every field, I'll round-trip it through JsonUtility.ToJson and FromJson<InteractionRestriction>. That gives a deep copy of everything Unity serializes, and it fits the type's existing [SerializeField] use. The catch is that non-serialized fields are not carried over, so I still need to check that nothing important lives outside serialization. I also need to update the field comment and the inline comment in the other blueprint. A test should create two overridable data from one blueprint, change one's restriction, and assert that the other and the blueprint keep their original values.